When tips at startup are turned on, the main window runs its licence check twice on first load, so any licence prompt can appear twice. File->Exit only closes the main window, and other open windows may keep the program running. Exit should end the whole program.

When ShowTipsAtStartup is set, the constructor subscribes MyLoadedRoutedEventHandler to Loaded. That handler detaches itself, shows the tips through ToolsTipAction and also calls CheckLicense. OnLoadedCheckLicenseEventHandler probably makes the same call, and the constructor's own comment says both handlers check the licence. I drop the CheckLicense call from the tips handler and keep the dedicated handler as the only caller. Doing it the other way round would leave users who have tips switched off with no check at all. The now-misleading comment in the constructor goes too.

Exit_Click currently calls Close(). Depending on the application's ShutdownMode, other open windows probably keep the process alive after that. Calling Application.Current.Shutdown() ends the program no matter which windows are open, and I update the summary to say so. I still need to check whether any Closing or Closed logic on the main window, such as saving settings or recent files, depends on Close() and still runs on shutdown.

Tests should pin down two things. The licence check should run exactly once on first load, with tips both on and off. File->Exit should end the program while a secondary window is open.